The clone methods take a boolean parameter with an unreadable name, `_f5416_`. It decides whether each copy gets a fresh ID or keeps the source's ID. Callers and maintainers cannot tell what it controls without reading the body. It should have a descriptive name so the intent is clear wherever cloning is used.

Today ComponentAttribute.Clone takes `_f5416_`. When it is true, the copy takes a new ID from SharedResources.NewObjectId. When it is false, the copy keeps the source ID. The same opaque name runs through the whole clone chain: FTLine.Clone, ComponentGraphics.Clone, FTTreeNode.Clone, FTProject.Clone, the component-list Clone and FTCircuit.ShallowCopy. It is passed straight down from one call to the next. The doc comments repeat the meaningless token too. I want to rename it `new_ids` here. A purely local rename is not enough, since the same opaque name is passed through the whole clone chain.

Because the parameter is threaded through many signatures, I rename it consistently in every caller and callee. That keeps the name meaningful at every hop. In those same signatures I also rename its sibling `_f44e5_` to `copy_data`. Positional call sites keep compiling unchanged. Any named-argument calls that use the old names, and any other overrides, still need a look. Behaviour does not change, so the existing clone tests should pass as they are. A quick test can still pin down one fact: a clone made with true gets a different ID, and a clone made with false keeps the source ID.